Closing the main window, or restarting through Load Map, leaves the worker threads running and ports 3000 and 3500 still bound. The next form cannot listen, and a sender that resets its connection can end a listener. Closing the program should end its threads and free both ports. A dropped connection should not stop the program from hearing later messages.

Today the test helper's Stop has to clean up on the form's behalf. It calls CloseSystem, then opens a throwaway connection to 3500 so the accept loop wakes, sees the stop flag and exits. It then stops TCPc through reflection and nulls the ClientListener's MessageHandle through a Set helper, so later port-3000 messages don't reach a dead form. The form should do this itself in Dispose: clear systemon and the GPS handler's alive flag, call stopListen on the listener, and stop TCPc. The 3500 accept loop must then treat the exception from a stopped listener as an exit when systemon is false. It must also catch IOException from a reset connection and always close the client. Once that holds, Stop only calls CloseSystem, pumps, and disposes form2, and Set has no callers left. The menu thread's closePopupMenus also needs to be marshalled with BeginInvoke. The port-3000 listener probably needs similar handling of resets, and that still needs a look.

I'm adding a shared Send(port, text, reset) so both port test classes send messages the same way. With reset, it sets a zero linger before disposal, so closing resets the connection instead of closing it cleanly. Tests should send a reset message first and then check that later messages are still applied. A window-close test should check that the menu thread and both listener threads are dead and that connecting to 3000 and 3500 throws.